When the player holds Left Shift while moving until stamina runs out, stamina refills right away and sprinting starts again, so sprinting never really stops. Once stamina is exhausted, the player should walk, and stamina should only refill after Left Shift is released or the player stops moving.

Right now `isSprinting` requires moving, Left Shift and `_currentStamina > 0`, and any frame that isn't sprinting regenerates stamina. When stamina reaches zero with Shift still held, that frame counts as not sprinting, so stamina regenerates. On the next frame it is above zero, so sprinting resumes. The player keeps sprinting in short bursts instead of dropping to walking speed. The root cause is that "not sprinting" mixes two cases: the player who chose not to sprint, and the player who can't sprint.

I'll split out `wantsToSprint` (moving plus Shift) and keep `isSprinting` as that plus stamina above zero. Regeneration then runs only when `!wantsToSprint`. Standing still with Shift held still regenerates, because `wantsToSprint` requires movement. I also need to reword the comment. A test should hold W and Left Shift together until stamina is near zero, then check that the next stretch covers walking distance and not sprint distance. The test harness's `hold` command needs to accept keys joined with '+' to do this.